Two problems in the tool library need fixing, both covered by regression tests.

First, on turning assemblies the cutter point depends on how the orientation was reached. Setting an assembly's orientation to 90 and then to 180 should leave the cutter point exactly where setting it straight to 180 does. The cutter point should follow only the change in orientation.

Second, the host always writes holder segment strings with a decimal point. On a machine with a comma-decimal culture such as German, a value like 25.5 must still be read as 25.5.

Setting AssemblyOrientation on a turning assembly also moves its CutterPointIndex. Two identical assemblies, each with an ExternalTurningCHolderStandard root and a TurningInsertC attached as "Cutter", should end in the same state at 180 whether they pass through 90 or not. If they don't, the update is probably shifting the cutter point by the new absolute orientation rather than by the difference from the previous one, so the intermediate steps add up. The fix belongs wherever the orientation parameter is applied: find the old value, rotate by new minus old, and wrap correctly at full turns. I still need to check whether other paths set orientation, such as loading a library or copying an assembly. Those should probably not rotate at all. The test compares the two assemblies' CutterPointIndex values, so it does not hard-code any particular index.

For HolderSegments, the text "seg(40, 25.5, 30)" is probably parsed with the thread's current culture. Under de-DE that either drops the decimal or fails outright. The host's format is fixed, so the parse should use the invariant culture rather than guess per machine. It is worth checking whether the same parser reads other segment fields, or whether any writer formats these strings back. Writing needs to be invariant too, or round-trips will break.

Both tests go through CppHelper, so they exercise the path the host actually uses. The culture test switches to de-DE only around SetParameterValueString and restores the original culture in a finally block, so other tests are not affected. It then reads the lower value of segment 0 with GetHolderSegmentLowerAt and expects 25.5, compared to 6 decimal places to allow for floating-point precision.